When I change and save a search setting and then run the same search again with the same terms and source, the results do not seem to reflect the new setting. A setting should take effect on any later search, including an exact repeat of the previous one, so users are not misled by stale results.

The existing test only checks that a saved setting holds on the next search, and a different search probably masks the problem. My suspicion is that a repeated search with identical terms and source reuses earlier results. Those results were likely cached or keyed on the query text alone, so the newly saved setting never gets applied. The fix probably belongs where the search decides whether it can reuse earlier results. That check should account for the current settings, or the stored results should be dropped when settings are saved. I prefer invalidating on save over comparing every setting on each search, because it keeps the check small. Whichever I pick still needs a look at how the search stores its prior state.

For the test, I rename it to say "the same search run again". After the Invoices review set is saved and appears in the case tree, I repeat Search(browser, "valve", "core"). I then assert that the outline reports value="1" for NumOfPg. That pins down that the repeated search is recomputed rather than served stale. The existing check that the ReviewSet page shows the DocType = Invoice where clause stays as it is.